The UI test base assumes every popup has an "OK" button and clicks it when no answer is queued, so a dialog offering only Yes/No or similar fails. Teardown also leaves windows with running timers or close-time prompts. Unexpected boxes should be dismissed safely, and windows shut down cleanly.

When a modal box appears and the Answers queue is empty, the handler calls Click(f, "OK"), and that breaks on any box without an OK button. The DALI tests drive a form that probably raises Yes/No or Cancel prompts. I will collect the box's button texts with the "&" mnemonic removed, then pick the first of "OK", "No", "Cancel" that is present. If none of those is there, I fall back to the first button on the box. Preferring "No" and "Cancel" means an unanswered question does the least it can.

Dispose currently only disposes open forms, so a form's timers never get a clean stop, and a FormClosing handler never runs. I will close each form before disposing it. Closing may raise a question, and the same handler should answer it "No". I walk the list in reverse so the most recently opened forms, likely dialogs or child windows, close first. A test should check that a Yes/No box with no queued answer gets "No", and that teardown neither hangs nor throws.